The cost modifier model only works because its modifier option is cast into a separate percentage-option enum and the two enums happen to share numbering. If either enum is renumbered, the wrong percentages are applied without any warning. The model's validation also still uses the older range helper and localized caption token, while the rest of the models now report errors as a message plus a field name. I want the percentage calculation to work directly from the model's own modifier option. I also want validation to report each out-of-range modifier against the field it belongs to, like the other models do.

Today the cost calculation casts `this.ModifierType` to `PAPercentageModifierOption` before calling `DeterminePercentageModifier`. A comment warns that this only works while the two enums share numbering. The switch then handles four cases. `ColorBWPercent` sets both colour and black-and-white percents. `JobPercent` puts `BWModifier` into the job percent. `ColorPercent` and `BWPercent` each set one side. Validation calls `AppendNumberRange` twice with a `CapToken` caption and a 0 to 127 range. Both calls use the same caption and give no field name, so a caller cannot tell which modifier failed.

The root problem is the hidden coupling through the cast. I'd rather have the method take `PAModifierOption` directly than keep two enums in step. `UnitPercentage` takes the place of the colour-and-BW case and `AddedPercentage` takes the place of the job case. The single-sided colour and BW cases go away, since there is probably no matching option on the model's own enum. Any option other than those two now lands in the default branch. Because all three outputs are reset first, that leaves every percent at 0, which matches the method's doc comment. The truncating `(int)` casts stay as they are, so 12.9 still counts as 12 percent. `AddedPercentage` still reads only `BWModifier`.

For validation, the other models are moving to `AddError(message, field)` in place of setting `Error` or `IsValid`, or calling the four-argument `AddError`. I'll write the range check inline with explicit comparisons: below 0 or above 127 is an error, so 0 and 127 themselves pass. Each error carries its own field name, `BWModifier` or `ColorModifier`. The message becomes plain English text rather than a localized caption. That is a small loss I accept for now. I'm not sure what the `false` argument to `AppendNumberRange` controlled, so the inclusive bounds need a quick check against the existing expectations. Any other callers of `DeterminePercentageModifier` that pass a `PAPercentageModifierOption` still need a look, because the signature changes.

Tests should cover the following. With `UnitPercentage`, a BW modifier of 25 and a colour modifier of 12.9 give 25 and 12, and a BW cost of 10 becomes 12.5. With `AddedPercentage`, the job percent equals `BWModifier` and colour stays 0. Any other option gives all zeros. In validation, -1 and 128 each produce exactly one error on the correct field. 0 and 127 produce none. If both modifiers are out of range, there are two errors.